The numeric box's Text override, which forwards to its inner text box, is being dropped as unneeded surface. The test for numeric boxes still reads and writes Text on the box itself. It should drive the inner text field the user types into, and keep checking the same behaviour.

Right now the generic numeric box overrides Text so that reads and writes pass through to _textBox. NumericBoxesHoldANumberOnlyWhileTheirTextIsOne relies on that pass-through for every write and assertion. Once the override goes, box.Text falls back to the base control's own text. That text is not what the user types, so the test would stop exercising parsing at all. Keeping the override only for the test's sake is not worth it.

Instead, I'll find the single TextBox inside the box with OrderJobTests.OnlyControl<TextBox>(box, null), which is probably an existing helper, and use that everywhere the test touched box.Text. The expectations stay exactly as they are. "12" gives 12. " 12 " counts no extra change. "12a" and the too-large number give null. Clearing the text gives null. Setting Value to 80 shows "80", and setting it to null shows an empty string. The change counts are still 1, 4 and 6. Other callers of Text on numeric boxes still need a look.